In the command list's cell-update routine, the first cell's number is stored twice: once as cellNo1 and again in a redundant alias, cellNo. The first cell then reads the alias while the other three cells use cellNo2 to cellNo4. This inconsistency makes the routine harder to read and easy to get wrong. The first cell should use the same naming as its siblings, with no change to what is displayed.

In updateCellItem I compute cellNo1 from pageCount and pageCell, then immediately copy it into cellNo. The sprite path and the cellTitle1 text read cellNo, while cells two to four read cellNo2, cellNo3 and cellNo4, which derive from cellNo1. The two names always hold the same value, so the alias only adds noise. Someone editing one name could easily miss the other. I am dropping cellNo and using cellNo1 directly in the path check (the ">= 10" branch that switches from "command00" to "command0") and in the getCommandTitleText call. I am not keeping the alias and renaming the others, because the numbered form already matches cellNo2 to cellNo4.

This is a pure rename. The zero-padding threshold, the resource paths and the titles for every page stay exactly as they are. The event log scene has the same pattern with cellItemNo and cellItemNo1, so I am cleaning that up the same way. A check only needs to confirm that the first cell's sprite and title on pages both below and above cell number 10 match what they showed before.